The logic device class still declares several of its properties in the old long-hand style, each with a hand-written getter and setter wrapping a separately declared private backing field. This applies to Logic, Active, the internal base-device, owner and SDK-settings references, the two UI icon strings and the restored flag. The pattern is noisy and inconsistent with the neighbouring properties in the same class, which are already concise. Please tidy these declarations so the class reads uniformly. Defaults, accessibility and behaviour must stay exactly as they are.

Right now the class CPLLCSDKDeviceLogic mixes two styles. Properties like screenUI, enableUI, pinUI, promptsUI, signalListUI and savestateTimer are auto-properties with initializers. Logic, Active, _baseDevice, _owner, _settingsSDKDevice, _uiIconOpen, _uiIconClose and isRestored each forward to a private field such as _logic, _active, _sourceDevice, _ownerBySOLNOTECOwner, _mySettingsSDKDevice, _myUiIconOpen, _myUiIconClose or _isRestored. The accessors do nothing but read and assign, so the fields add nothing except clutter. Several of those field names also don't match their properties, for example _sourceDevice behind _baseDevice, which makes the code harder to follow.

I'll turn each one into an auto-property and move the field's initial value onto the property. That gives Logic a default of SOLNOTECLogicType.Or, Active and isRestored false, and the two icon strings String.Empty. The access modifiers stay the same: Logic and Active keep public get with private set, the three references stay internal get/set, and the rest stay private. That is the style the class already uses for screenUI and its siblings, so I'm not introducing anything new.

The real risk is code that reaches the backing fields directly, for example writing _active or _logic inside the constructor or inside methods, instead of going through the property. Once those fields are gone, any such use fails to compile. So before and after the edit I need to search this file for every old field name and redirect each hit to its property. Reflection or serialization that looks up these fields by name would also break. I should check for that, though it's probably unlikely. A quick test should build a logic device and confirm the defaults: Logic is Or, Active is false, and the icons are empty. It should also confirm that changing signals still updates Active and fires onOutputChanged as before.